On Mono, the reminder form's grid stays blank even when zo_Table has rows: none of the three designer columns shows its data. The grid should show each record's 学科/course name, item name and query date on Mono, as it already does on Windows.

Today the form turns off AutoGenerateColumns and then sets DataGridView1.DataSource to zo_Table. Only after that does it give the three designer columns their DataPropertyName values: Xxkmc, Bxm and QuerRq_mc. Windows probably picks up a DataPropertyName that changes after binding and refills the cells. Mono seems to fill the cells only when the binding happens, and at that moment the columns have no property names, so the cells stay empty.

The fix is to assign the three DataPropertyName values first and set DataSource last. I prefer this to rebinding or forcing a refresh after the mapping, because it changes no behaviour on Windows and adds no extra bind. The check of zo_Table.Rows.Count > 0 that follows is left as it is. An empty table still leaves Position at -1 for Edit and Delete. A test should open the form with rows in zo_Table and check that the cells in all three columns hold the expected values.